The doc comment on TEIKYO_KUIKI_COL_NUM calls it the number of provision-area fields other than the flags. Its value actually matches the full column count of HEADER_TEIKYO_KUIKI, flags included. The comment should describe what the constant really holds, so nobody miscounts columns when reading or writing this data.

The summary says TEIKYO_KUIKI_COL_NUM is the count of fields excluding the flags, yet it is 20. HEADER_TEIKYO_KUIKI, just above it, also has 20 comma-separated names. Those are KEYCODE and KIGOE, five flag columns each for FTTH, CATV and WIKO, then OTHER, HOJIN_NO and JIGYOSHA_NAME. So the value is the total column count and the wording is wrong. I am correcting other misleading comments in the dialog, main window and TeikyoInfo at the same time, so this belongs with that cleanup.

I could instead make the value fit the old wording by counting only the five non-flag columns. But callers probably use the constant to check or split whole rows against the header, so changing the number could break parsing. I still need to confirm that in the code that uses it. Fixing the comment changes no behaviour. A useful test would assert that splitting HEADER_TEIKYO_KUIKI on commas gives exactly TEIKYO_KUIKI_COL_NUM entries. That keeps the two in step if the header ever changes.